The town tests cover the warehouse filling with timber, but nothing covers a workshop handing over goods it has finished making. A player who taps a workshop whose production is already done should find those goods in the warehouse. Today a regression there, whether in how the workshop reads its menu prefab or lists item icons, or in how the touch collects the goods, would pass unnoticed. I want a test that starts from a server state where building 13 has a plank (item 3002) finished a minute ago, taps the workshop, and waits until one plank is in the warehouse.

The existing town tests seed the server user state, open the town and use m_game.RunUntil to wait for warehouse counts through TownUtility.GetItemNum. That is how the timber test waits for three of item 3001. There is no such test for a processing building. A TownBuildingProcItem reads its goods from the HighGradeProduction menu prefab and lists them with item icons. In the test host those prefabs probably lack the wired-up buttons, grids and labels the component expects, so Init or OnTouch would likely fail before any item is collected.

I plan to seed user_town_proc_items with one entry: building 13, item 3002, and a finish_date one minute in the past, in the "yyyy-MM-dd HH:mm:ss" format. That way the item is already finished when the workshop is touched and no clock advance is needed. Before creating the workshop I make sure the menu prefab's parts exist. There are the close buttons, the pop-up's Next/Back keys, the attach and check buttons on the first grid item, the speed-up and shortening buttons, the grid itself, and the time, orb-count and title labels. The Child helper already in this class creates them. Then I add TownBuildingProcItem to a GameObject named Build013, call Init with the user and static building 13, step the engine three frames, call OnTouch, and wait up to 30 for GetItemNum(3002) == 1.

The item icon needs the same treatment. Rather than listing IconItem's fields by hand, I reuse TutorialBattleTests.Parts, which walks a component's object, transform and component fields and gives each one a child holding it. It is private today, so it has to become internal. I wrap the icon setup in its own internal helper, ItemIconPrefab. It creates a ResourceABLoadList host, loads the icon prefab through OKUtility's item icon path and object constants, adds IconItem, fills its parts, and adds the Pivot/ItemInfo/RaritySoul child that Parts would not reach. Other menus that list items can then call the same helper.

The test should pin down the outcome: exactly one plank arriving after the tap. It should not test the menu's visuals. The touch itself is the action under test, and the pre-finished date keeps the test independent of production timing.